The styling the control applies to its text does not come out dependably in the rendered HTML. This covers the title, the "No RSS feed to display" message, the feed list block and the "Add Free RSS Muncher to your website!" credit line. The configured title colour and font size (for example black at 11pt) should always reach the page as an inline-styled span around that text. The span should close right after the text it styles, so pages look the same whichever HTML writer renders the control.

Each of the four render paths builds a Style object and wraps its output in writer.EnterStyle and writer.ExitStyle. These are the title builder, the feed body block using style2, the credit line, and the no-feed message. I do not want the markup to depend on how a given HtmlTextWriter chooses to interpret those calls. A writer may emit a different element, or skip the wrapper when it judges the style empty. That would probably explain why the title colour and size, or the closing tag after the credit div, do not show up as expected. What I want is always the same thing: the style's attributes on a span, and the span closed afterwards.

So at each site I call AddAttributesToRender on the style, then RenderBeginTag with HtmlTextWriterTag.Span, and close with RenderEndTag. The writer keeps its own tag stack, so begin and end stay paired. One thing to watch is the body block, where a lot is written between the two calls. Any other RenderBeginTag calls in that stretch must be balanced, or the final RenderEndTag will close the wrong element. The list markup there still needs a look. Only these four call sites change; the style setup, colour computation and message text stay as they are.

A test should render a bare control with no feed. It should assert that "No RSS feed to display" sits inside a span whose style includes color:Black and font-size:11pt. It should also assert that the credit line's closing div is followed directly by the closing span.